On the material load card print screen, a user can search by car code, then type a different car code and refresh with a date window that ends before it starts. That refresh keeps the old rows on screen. Printing should then carry the car code those rows were actually found by, not whatever now sits in the car code box. A mismatch produces a load card naming the wrong truck. I want a test that guards this.

The print form, FrmWMS_MaterialLoadCardTranPrint, takes a date window from dteDateBegin and dteDateEnd and a car code from lueCarCode. btnRefresh_Click fills the grid and btnSubmit_Click writes a job to the spool folder. The risk is that submit reads lueCarCode.Text at print time rather than keeping the code that produced the grid. The two can drift apart whenever a refresh leaves the rows in place. An inverted date window is one such case: the rows stay but the box already shows another value. I still need to check how the form handles that path today. This change adds only the test, so it pins the behaviour whatever the form does now.

I build the scenario end to end rather than poking form fields. I hand over OB-BOX-03 from the task, load it onto a car through WMS_LoadCarTran with TypeDriverCarAndCarrier (probably TRUCK-7 there, since the first search expects rows), and submit. Then I open the print form, search yesterday through tomorrow for TRUCK-7, and refresh. Next I switch to TRUCK-9, move the begin date two days ahead so the window ends before it starts, refresh again, and print. I read the newest file in StandInSettings.SpoolFolder by last write time and assert it contains a carCode element of TRUCK-7. Picking the latest file avoids matching a spool file left over from earlier tests.